When a type 8 PR64 entry has a data-mode digit of 1, 2 or 3, the form sets the combo box to "value" but leaves the value text box empty. It should show the decimal of the data word, the same as for mode 0. All of 0–3 mean a plain value, and an empty field misleads users.

The type 8 branch in the dialog takes a mode digit, int83, from the command word. It sets cb8_bigdata.SelectedIndex to int83 / 4, so 0–3 select index 0 (value) and 4–7 select group/number. The next branch fills tb8_bigdata_panelADD only when int83 == 0. For 1, 2 or 3 the combo box says value, but the text box is not filled. The fix is to test int83 / 4 == 0, the same division that picks the combo index, so the two can't disagree. I would rather not list the values 1 to 3 by hand.

The test should use a digit other than 0. The command word "01010108" with data "000001f4" should give index 0 and text "500". I'll add it to the existing test after the type A checks and reuse the Click helper with index 6. The group/number branch for 4–7 probably needs a check too.